The system configuration dialog's Outlook field mapping grid opens empty: the saved mappings between Outlook names and database tables and columns never appear. Administrators cannot see or change them. When the dialog opens, the grid should list the current mappings alongside the other settings. Its add and delete context-menu items should keep working on those rows.

When the dialog loads it runs FetchSystemConfigurationFromDB, LoadEFTDetails and LoadLabels, then ShowHidePaymentReceiptBank, all inside a Try that passes failures to Application.LogHandledError. Nothing in that sequence fills gOutlookFields, so the grid stays empty. This partial class also declares gOutlookFields, its three columns (colOutlookName, colTable, colColumn), the gOutlookFieldsView TableView, and the cmAddOutlookField and cmDeleteOutlookField menu items by hand as WithEvents fields. The markup probably names these same elements, so the hand-written fields either duplicate the generated ones or no longer match them. I intend to drop the manual declarations and let the markup-generated fields be the only ones. I still need to confirm that every element is named in the markup, and that the menu items' Handles clauses still bind, since Handles needs WithEvents fields.

To fill the grid I'll call LoadOutlookFields in the existing load sequence, after LoadLabels and before ShowHidePaymentReceiptBank. It goes inside the same Try, so a failure is logged like the other loaders. I prefer this to loading lazily when the tab is first shown, because it keeps all data loading in one place. Edge cases are an empty mapping table, where the grid should show no rows without error, and add or delete right after load, where focus sits on the view rather than the grid. A test should open the dialog and check that the saved mappings appear. It should also add and delete a row through the context menu.